The currency helper in Utils and the labels built from it are misleadingly named: they talk about a currency "code" or "country code" when what is placed in front of amounts is probably a currency symbol. The names should say what the helper returns, without changing any displayed text.

In this window, the loop over denominations builds the Coins and Notes strings. For each one it joins the Utils currency helper's result for Denomination.Currency, the value formatted by Utils.FormatAmout, and a trailing space. The helper is a switch on the currency string. Its name, GetCurrencyCode, and PaymentWindow's FormatAmountWithCountryCode suggest an ISO code or country code. I should re-read the switch's return values to confirm that what it returns is probably a symbol, then rename it to GetCurrencySymbol. I'll also rename the PaymentWindow wrapper to match.

This is only a rename. I'm not adding an obsolete alias for the old name, because the callers appear to be inside the project, though I still need to search for any others. The call sites to update are the coin and note cases here, the PaymentWindow wrapper and every use of it, and the not-dispensed notification message. I'll leave the misspelled FormatAmout alone. A test should check that the coin and note strings, and the payment amounts, come out exactly the same as before, including currencies the switch does not list.